The collection of all four sides is exposed under an unreadable name, n2B09, on SideHelper and Axes. Every loop over all sides in the formatting presets and layout code has to use that name, which hides its meaning. Give it a clear, descriptive name and update every use so the code reads plainly.

In this file, three loops walk every side through SideHelper.n2B09. The first clamps negative offsets to 0 inside a Container. The second builds childEdges only for sides with non-empty insets. The third pairs each side with NextCounterClockwise. The name says nothing about what the collection holds, so a reader has to look it up to know these loops cover all four sides. I am renaming the member to All, which states its meaning. The same member is reached through Axes in the layout files, where edge maps and extents are built the same way, so those uses change together.

This is a pure rename. The iteration order and set of sides must stay the same, or the edge distribution and origin calculations could shift. Any remaining reference to n2B09 still needs a search, because a leftover would fail to compile. Existing border and layout rendering tests should pass unchanged. No new behaviour needs a test.